The save context that every COS object writes through uses member names that say nothing true about what they hold. The value that identifies the current save pass, the flag that tells whether the save is incremental, and the stream the bytes go to all carry names that read like permission, crypt-filter and key settings. Anyone reading the object-writing code, such as the stream and array writers or the signature dictionary writer, is misled about what each check does. I want these members named for what they are, across every writer, with saved output unchanged.

In the stream object's Save, the first test skips the object when the save is incremental, the object is not marked by SearchPackage, and OpenVector still equals ExitPane. In other words, it skips an unchanged object that kept its loaded number. Today that incremental test reads AuthenticatedDefaultCryptFilter. The next test compares PermissionFlags with saveContextID so that an object is written only once per pass, and WriteNoCheck stamps PermissionFlags into saveContextID before it writes. All offsets and bytes go through EncryptedKey, including the XrefOffsets entry taken before the object header, the stream markers and the raw stream data. The logic is sound, but the names describe a different job, so a reader could take a pass counter for permission bits or the output stream for key material.

I am renaming these members on SaveContext to SaveId, IsIncremental and OutputStream rather than adding aliases next to the old names. Aliases would leave the misleading names usable and let new code keep using them. A straight rename also lets the compiler find every use. Besides the stream writer, that covers the object-number assignment and collection paths in the indirect object class, the array writer, and the signature dictionary that records byteRangePosition and the contents start and end from the stream position. Other callers elsewhere in the project probably use the same members and still need a look. The comment in the indirect object's Save mentions UncheckStore, and it is unclear what that refers to. I leave its meaning alone.

Behaviour must not move at all. No condition is inverted or reordered, and the stream's save id is still recorded before anything is written, so a re-entrant Save in the same pass still skips the object. A test should pin down the output of a full save and an incremental save of a document that has streams, arrays and a signature field. It should check that the bytes, the xref offsets and the signature's byte-range and contents positions match what the code produces today, and that each object appears exactly once.